The Write Multiple Coils, Write Multiple Registers, Test Center and Communication Traffic windows open as ordinary modeless windows. The user can keep working in the main window behind them, and can open several copies of the same tool. These four tools should open as modal dialogs owned by the main form. They must also keep working under Mono. That includes a dialog that opens its own dialog, such as the value editor in Write Multiple Registers.

Today each of the four menu handlers calls Show(this), so the tool window is modeless. Switching them to ShowDialog(this) is the obvious fix, but it runs into the Mono workaround in Application_Idle. That handler re-enables disabled forms only when no form in Application.OpenForms is modal. This is fine while the main window is the only thing a dialog can leave disabled. Once WriteMultipleRegister is itself modal, its EnterValueForm hides under Mono and leaves WriteMultipleRegister disabled. A modal form is still open, so the idle handler never enables it again, and the user is stuck. Enabling every disabled form would free it, but it would also enable the main window behind the dialog and break modality. So I pick the last modal form in OpenForms, which is probably the frontmost because forms are listed in the order they open, and enable only that one. When no modal form remains, every disabled form is enabled as before. The doc comment needs to say this.

The tests must change too. ShowDialog blocks the menu call, so the tests can no longer look up the form in OpenForms afterwards. They have to register a WhenShown handler first. That handler fills in the fields, clicks OK and then Cancel. For registers, the nested EnterValueForm handler goes inside it. After the menu call returns, the test should assert that the dialog is no longer visible and that the device holds the written coils or registers. One monitoring assertion on the "Tx-> " cell probably needs to poll with Pump instead of checking once.